The storage delete check reports success even when the test rows survive the delete, as long as the test table drop works afterwards. This hides stores where deletes silently do nothing. The check should fail in that case, and tests should be able to exercise it.

Today CanDelete in the PostgreSQL store and in both MsSQL-namespace stores starts with a true flag. It clears the flag if rows are still found after the delete, then sets it back to true once the table drop is confirmed. The drop therefore masks the row result. I drop that reset in each store so the table check only reports its own status, and I update the comments that described the old behaviour.

To test this I need a step on the server between CanRead and CanDelete, such as a rule that turns deletes into nothing. So the shared Checks helper gains an overload that takes a beforeDelete action and returns the raw (write, read, delete) tuple instead of asserting. The old signature stays and asserts (0, 0, 0) through the overload. The lock file and Disconnect in finally stay as they are. The PostgreSQL test should pin down the result (0, 0, 2) when the rows stay.